When the saved UI settings have a subtitle speed of 0, loading defaults the speed to 12 and saves. That save writes back whatever joystick and button positions are on screen at that moment, not the loaded values. Stored layout positions can therefore be overwritten. Saving should keep the positions that were loaded.

In 设置UI位置, when the loaded 数据 has 字幕速度 == 0, the code sets it to 12 and then calls 保存UI数据(). The existing comment says that method builds its data from the current UI, not from 数据. At that point the joystick and the other elements have not yet been given 数据.摇杆记录 and the rest, because those assignments come after this block. So the save captures the old on-screen positions and overwrites the player's stored layout. I'll serialize 数据 itself with 序列化_U3D_Json and write it straight to the "UI坐标数据" key. I won't reorder so 保存UI数据 runs after the positions are applied, because that keeps a hidden dependency on UI state.

The test in 界面Tests should store a layout with 摇杆记录 at (1500,300) and 字幕速度 0, then reset the scene. It should check that 旁白系统's speed is 12. It should then read the prefs back and assert that 摇杆记录 is still (1500,300) and 字幕速度 is 12.